The record class underneath most BIFF records keeps its payload, its CONTINUE link and its read/write helpers under opaque short names like enc, ene, enl, enf and eni. Anyone reading or debugging record parsing, such as the hyperlink decoding in this file, has to keep remembering what each one means. The members should have descriptive names, and every file that uses them should be updated to match, so the code reads clearly. Nothing about how records are parsed or written should change.

In this file the hyperlink parsing reads several pieces straight from the inherited byte array enc. ReadString reads a length-prefixed Unicode string. IsId compares a moniker GUID byte by byte. The URL branch reads a Unicode URL. The file-moniker branch reads an ANSI path and then an optional Unicode path. The code is correct, but enc gives no hint that it holds the record's data without the header. The base class also has ene for the following CONTINUE record, enl for the length, and enf, enh, eni and enj for word and cardinal access. Nobody can tell from those names what they do.

I'm renaming these on the base class BiffRecord2 to fData, fNextRecord, DataLength, ReadWord, WriteWord, ReadCardinal and WriteCardinal. I'm keeping the bodies unchanged, including the null check in DataLength. The class already has Data and NextRecord properties, so I could point callers at those instead. But most code writes through the field, and the helpers are already used everywhere, so a plain rename touches the least and cannot change behaviour. Because this is a field rename, every derived record and every reader that walks continuation chains has to switch over together. That includes the string reader, the blank and RK multi-cell records, and the external book record. Anything that is missed will fail to compile, which makes the change easy to check.

In this file the work is mechanical. Five reads of enc become fData, and the offsets, lengths and TrimEnd/Split handling stay exactly as they are. Any tests that already parse URL and file hyperlinks, and strings that span CONTINUE records, should give the same results before and after.